Calling a stored procedure through the data helper fails: the procedure name gets a bogus "EXCE " prefix, so SQL Server cannot find the procedure, and very short names throw before any query runs. Stored procedure calls should work when given just the procedure name.

Both SetSqlCommand overloads, when type is CommandType.StoredProcedure, check whether the first five characters of the trimmed text are "EXCE" and prepend "EXCE " if not. "EXCE" is not a T-SQL keyword; it reads like a misspelling of EXEC. Even spelled correctly it would be wrong, because with CommandType.StoredProcedure the command text should be only the procedure name, and a keyword in front makes it look for a procedure that does not exist. Substring(0, "EXCE ".Length) also throws ArgumentOutOfRangeException for any name shorter than five characters.

I could fix the spelling, but that would still fight the StoredProcedure command type, so I am dropping the prefix logic from both overloads and keeping the trim and double-space collapse. Callers that already pass "EXEC name" or "EXCE name" with the stored procedure type probably need a look. A test should pin that a short procedure name no longer throws and that the command text equals the bare name.